The driver window can get stuck. If the server answers an upload with a status code other than the ones it expects, the job stays in Work and no later PDF is uploaded. If PDFs arrive while no organisation is registered, a warning appears, but polling stops for good, so even after an organisation is added nothing further is sent. Separately, the print buttons sometimes follow the tab being left rather than the tab being opened. The window should keep working through all of these cases.

In the upload-completion handler, the switch on e.Status marks the job as Error for 300 and 404, and its own comment says that any other code leaves the job in Work, which blocks further uploads. A server answering 500 therefore jams the queue. I can fold every unknown code into the 404 branch with a default label. The job then gets the "printFailed" info and Error status, and the next upload can start. Listing more codes one by one would still miss whatever the server sends next.

When no organisations are found, the method shows the warning and returns. By its own comment the timer stays off, so the jobs stay unassigned and polling never resumes. Turning the timer back on before the return lets a later batch ask for the organisation again once one has been registered. The jobs that are already waiting stay unassigned until a new arrival triggers the question again. While I'm here, the validator dialog opened with ShowDialog is never disposed. Modal forms are not disposed when they close, so I dispose it after it returns, and I do the same for the organisation and about windows elsewhere.

In tabControl_Selecting, SelectedTab can still be the tab being left, so I take e.TabPage instead. For tests, I want one case where the server answers 500 and the job ends in Error with "printFailed". I want another where PDFs arrive with no organisation, the warning is closed and an organisation is registered, and then a later batch also gets sent, with every job reaching Success. Test teardown should stop the timer so that one test's polling does not take the next test's PDFs.